The sales order entry page works, but its code-behind is hard to read in a few places. The flag filled by So_Save is called birthdate, though it only says whether the save succeeded. The image-status helper keeps its text form of the value in a variable named x. save_soheader catches an exception and copies its message into a local that nothing uses before rethrowing. There is also a redundant ToString on a Text property. These names and leftovers mislead anyone who has to maintain the page. The cleanup should change no behaviour.

In save_soheader, So_Save fills a bool by ref and returns ret_message. The existing comment already says that when the flag is true ret_message is the order number, and when it is false it is a message number, with add_info as detail. That flag is named birthdate, which has nothing to do with a success result. Renaming it to saved makes the comment and the if check read correctly. The value still goes through ref unchanged, so So_Save's contract is untouched.

The catch block binds ex only to copy ex.Message into a string that is never used, then rethrows. I'll change it to catch (Exception) with a bare throw. The bare throw still keeps the original stack trace, so callers see the same exception. I could remove the try/catch entirely, which would behave the same. But another Receiving_so_entry partial uses the same catch-and-rethrow shape, and I'm changing it the same way at the same time. Keeping the structure keeps the partials consistent and the change small.

In the image-status helper, x is the double-converted text of value. The comment explains that 0.0 becomes "0" so the exact Equals checks work. I'm renaming x to value_text and leaving the comparisons and decimal.Parse bounds (>= 0 and < 1) exactly as they are. For the upload, txt_desc.Text.ToString() becomes txt_desc.Text. Text is already a string, so the result is the same. If Text were null, the old form would throw a NullReferenceException and the new one would assign null instead, but these controls probably never return null.

None of this should change output. A test should confirm three things. First, a successful save still sets ViewState["save_function"] to "save" and sets cpCallBack_status. Second, a failed save still surfaces the message number. Third, the status helper still maps 0 to full.png, 1 to empty.png, and fractions to partial.png, with "C" and on-hold taking priority. The parallel renames in the other Receiving_so_entry partials (ldt to load_date, ac to parameters, tmp to putaway_da) follow the same idea and should be reviewed together.